Clicking a dungeon or hunting-ground entry that the player's level has not unlocked shows the right "opens at level N" message, and no window opens. But the game should also send nothing to the server for that click. This covers the stone dungeons chooser (level 20), the locked MoRiHuoShan stone dungeon, and the Button_A3 and Button_A1 hunting grounds. Today's tests only check that no window appears, so a wasted or confusing request could go unnoticed. A locked click should stay fully client-side, and the tests should prove that.

The current tests for locked entries only check what is visible. They assert that WindowStoneDungeons or WindowStoneDungeonsLevelChoose is null, or that PVZ_windowCaveChoose did not open, next to the level message. That does not show whether a request such as getChapInfo, getCaveInfo or a hunting-ground "/type/" call went out before or alongside the level check. The Button_A1 case shows the gap clearly. By then PVZ_windowCaveChoose is already open from the earlier Button_A2 click, with Cavetype "public". So asserting "public" only proves the window was not replaced. A private request could still have been issued. I need to look at each click handler and make sure the level gate returns before any server call is built, not only before the window is shown.

For the tests I will check the server log. It accumulates over the whole test, so each substring has to be chosen with care. The stone-chooser check for "a=getChapInfo" comes before the later successful open. The MoRiHuoShan check for "a=getCaveInfo" comes before the ButtonBinDao click, which is allowed to request. In the hunting-grounds test, the broad "/type/" check is safe only because it runs before Button_A2 is clicked. After that a public request is expected to be logged. So the final Button_A1 check must look for "/type/private" specifically, not any type request.

I keep the existing message-text assertions so the user-facing behaviour stays pinned down. The new assertions then cover the missing part: a locked click does not send its own dungeon or hunting-ground request. If a handler currently sends its request first and checks the level in the response callback, it has to be reordered. I should confirm there is no other caller that depends on that request being made.